The SFTP wrapper and the FTP wrapper in Tallenia.Wrappers each have a protected accessor named "Cient" that hands back the live connection. The name is a misspelling of "Client". It reads as a typo every time someone opens these classes, makes the accessor hard to find by search, and anyone extending either wrapper has to call the misspelled name. I want the accessor spelled correctly in both wrappers, used consistently at every call site, and no change in how connections are obtained, reused or used.

The SFTP wrapper has a protected method, currently spelled Cient, that returns an SftpClient. It creates one when _sftp is null and otherwise hands back the one it holds. Every operation gets its connection through it: the directory listing, empty file creation, folder creation, the delete loop, move, rename, download and upload. The FTP wrapper has the same pattern with an FtpClient held in _ftp. Its doc comment says it takes a client from the pool only when none is held, and that the client is valid until the next ReturnClient. The listing, folder creation, delete, download, upload, move and rename there all go through that same misspelled accessor.

Nothing is broken at runtime. The problem is purely the name. Because both wrappers share the spelling, I'll fix them together so the two classes stay parallel. I could add a correctly spelled method and keep the old one as an obsolete forwarder. But the method is protected, so only subclasses can call it. I'll probably do a plain rename, after searching the project for any subclass or other caller that still uses the old name.

The method bodies stay exactly as they are. Only the declaration and the call sites change, including the inline form in the FTP folder creation, where the result is awaited directly through Client().CreateDirectoryAsync. The null check, pooling and lifetime rules are untouched. One thing to watch is that no existing member in these classes or their base is already named Client, since that would make the rename clash. The compiler will catch that, and it will also catch any call site that gets missed.

There is no new behaviour to test. A build that succeeds is the main check. The existing list, create, delete, move, rename, download and upload tests for both wrappers should pass unchanged. It is also worth a text search afterwards to confirm "Cient" no longer appears in the project, comments included.